When I duplicate an AccessControl into a different element by passing that element to Duplicate, the copy still ends up attached to the original's parent, not to the target. The copy should be created under the element I pass in, or under the original's parent when I pass none. This applies to the other element types with Duplicate as well.

Right now AccessControl.Duplicate resolves declaredsclElement as the passed sclElement or, if null, GetParent(). It takes the list from that element and copies its own XElement, then calls CreateAndAddToList with GetParent(). So for a cross-element duplicate, the new node goes into the target's list but is parented to the source's parent, and the tree ends up inconsistent. The comment even records this as intended. The fix is to pass declaredsclElement to CreateAndAddToList and reword the comment. I'm not adding a second parameter or a parent lookup, because declaredsclElement already holds the right target, and when sclElement is null it collapses to GetParent(), so same-parent duplication behaves as before.

The same GetParent() mistake repeats across the Duplicate methods of BitRate, Server, Association, P, PhysConn, OptFields, the dyn/enum/GetCB classes and others, each under its own local name (parent, host, sclElementForDuplicate, and so on). They all need the same correction. A test should duplicate into a different element and assert that the copy's parent is that element and that it sits in that element's list next to reference. A second test should check that the null-argument case still parents to the original's parent.